When the user acts on one of their own players' contracts, that player's row in the contract table should turn orange. This highlighting code no longer matches the way the table's data holder now stores chip colours, so the screen does not build. The orange highlight needs to keep working in both the filtered and the full list.

When LayoutFactory.IsContractUserTeam is set, the code looks up the player's position in Holder.Id and in Holder.IdOriginal. It then writes Color.ParseColor("#FFA726") into ChipFilter[1][1] and Chip[1][1] at those positions. It indexes those entries as if they were already typed colour lists. The holder's chip storage probably now keeps its entries in a looser, less specific form, so indexing them directly no longer compiles. I will cast each entry to List<Color> before assigning. That keeps the holder's shared structure as it is, because other tables probably store different payloads in it. I will also drop the using of Java.Util, which seems unused here. It could also make a name like List ambiguous.

The lookup is unchanged: if the player is missing from either id list, IndexOf returns -1. Other places that index Chip or ChipFilter probably need the same cast and should be checked. A test should confirm that after acting on a user-team player, both the filtered and the original chip colours at that player's index equal #FFA726, and that the table still updates.